The "Kana Match: Hiragana - Katakana" menu item does not seem to open a hiragana-to-katakana match, so that drill is not reachable from the menu. Choosing it should give a board that pairs each hiragana with its katakana, as the menu text promises.

Right now the menu builds this form as a frmKanaMatch with both blnHiragana and blnKatakana set, while the two meaning variants each set one flag. My reading is that frmKanaMatch probably checks these flags one at a time, so having both set lands in one of the kana-to-meaning modes, most likely the hiragana one, instead of a mixed kana board. I still need to confirm that in frmKanaMatch. If the form does treat "no flag set" as the hiragana–katakana pairing, the smallest fix is at the call site: create the form plainly, with neither flag. I prefer that to teaching the form a new both-flags case, because it keeps the form's single-flag checks unchanged and leaves the other two menu items as they are.

A test should open this item through the menu and look at the board's tiles (lblKana1 to lblKana20). It should check that they hold hiragana and katakana rather than romaji meanings, and that matching a pair works. The two meaning variants should keep their current behaviour.